The pending-upload check no longer matches the sync client library it uses. The library reports whether unprocessed upload packages exist with a different enum, which has no "None" member. The core must build against it again and still treat any answer other than "no packages" as pending.

ExistsNotProcessedUploadPackageAsync runs ExistsNotProcessedUploadPackage on the SynchronizationEngine inside Task.Run. It returns true when the result is anything other than NotProcessedUploadPackageExistence.None. The sync client now reports this through ExistUploadPackages in Ixritec.Sync.Client.Core.Uploading, and the "no packages" member is called No. So the old comparison no longer matches the API. The rule stays the same: every value other than No means there is a pending package. I only swap the enum and the member, and fix the summary comment to say No. I write the type with its full namespace, probably to avoid adding a using that might clash with other names. A whitelist of the "exists" values would break silently if the library adds a new member. Comparing against No keeps new members counted as pending, which is the cautious choice.

The same library change affects other callers. SyncResult takes a second constructor argument, Start is called positionally, and ReturnCodeDetails.Success becomes EmptyDetails. I still need to check for any other uses of the old enum. A test should pin down that No gives false and every other value gives true.